The binarization and contour code in the OCR pipeline has several readability problems. The parameter of `LocalOtsuThreshold` is misspelled as `cobineLocalGlobal`, and its XML doc has the same misspelling. The Mat that receives the contour hierarchy is named `canny`, which suggests it holds the edge image. The Bradley filter is declared with a redundant fully qualified name, the bitmap line ends with a stray double semicolon, and the display window is stored in a local variable that is never used. Clean these up so the code reads accurately, without changing any behavior.

In the contour step, `Cv2.Canny` writes its result back into `median` in place. The Mat called `canny` is passed to `FindContours` only as the hierarchy output and never holds an edge map. The existing comment already explains that the contours come from the edge map, so the name `canny` contradicts what the code does. I'll rename it to `hierarchy`, which matches its role. I'm leaving the in-place Canny alone. Writing the edges into a separate Mat would also be a reasonable design, but that is a functional change, and this is meant to be a pure cleanup.

In `LocalOtsuThreshold`, I'm fixing the parameter spelling to `combineLocalGlobal` in three places: the signature, the `<param>` doc tag, and the `if` that returns `globalOtsu`. The caller passes `true` positionally, so renaming the parameter doesn't affect it. Named-argument call sites would break, though, so I still need to check for any elsewhere in the project. The comment about remainder pixels on the right and bottom never being visited describes a real limitation. It stays as it is, since fixing it is outside this change.

In the binarize method, `AForge.Imaging.Filters.BradleyLocalThresholding` can be written as just `BradleyLocalThresholding`, assuming the AForge namespace is already imported. The unqualified `new BradleyLocalThresholding()` on the same line implies that it is. I'm also dropping the extra semicolon. The `Window w1` local is never read, so I'll construct the window without assigning it. That keeps the side effect of showing the window, and `Cv2.WaitKey(1)` still follows it.

None of this should change the output. A good test feeds a fixed sample image through the pipeline and checks that the binarized Mat and the contour mask are identical before and after the cleanup.